A pie chart widget that has just been added shows nothing. It has no cutoff and no colours, so no slices are drawn until the user fills in every setting. A new pie chart should start with a caption, display type, cutoff, colour and statistic that already produce a visible chart.

Today the `PieChartWidget` constructor only sets `Type`. `Caption`, `DisplayType`, `Cutoff`, `Colors` and `Statistic` are left at their type defaults. A cutoff of zero and null colours mean the chart renders no slices, so a fresh widget looks broken. I want the defaults on the model itself. A view model or config dialog would only help when the widget is created through that path. The constructor covers every way a new widget comes into being, and the bar chart work suggests the same fix there.

I will set the caption from a localized `NewPieChart` string, which has to be added to `StringResources`. Display type becomes Features, cutoff 20, a single blue colour, and statistic Sum. The comment I am carrying over mentions the bar chart, so I need to fix its wording. Because the model is a data contract, deserialization probably skips the constructor, so saved widgets keep their stored values. A test should check the defaults on a newly constructed widget.